Water mine upgrades misbehave in UpgradesControl. Clearing them leaves mine objects behind in the scene. Stopping their tweens skips the first mine. The tower upgrade never spawns through the upgrade dispatcher because that dispatcher uses a different case number than SetUpgradeInGame. Single-mine spawns also pass an extra flag. All of these should behave consistently.

When the mine list `nax` is cleared, the loop calls `GameObject.Destroy(nax[i])`, which removes only the component. The mine GameObjects stay in the scene even after the list is emptied. I'll destroy `nax[i].gameObject` so each mine leaves its slot and the scene. In `nbm`, the tween-stopping loop starts at index 1, so the first mine keeps its tweens running after the list is cleared. Those tweens probably act on an object we've lost track of. Starting at 0 fixes that, and the existing null check still covers destroyed entries.

The spawn dispatcher maps the tower to case 3, but SetUpgradeInGame treats the tower as case 2. Whichever index reaches the dispatcher for the tower therefore never calls `SpawnTower`. I'll align the dispatcher with SetUpgradeInGame rather than the reverse, since that mapping is probably used elsewhere. I still need to check what other value could reach case 3.

`SpawnWaterMineAt` passes `true` to `SpawnWaterMine`. I'll drop that argument so it calls `SpawnWaterMine(a)`. First I need to check what the overload or default for that second parameter does.

Tests should confirm three things: no mine objects remain after clearing, the first mine's tweens stop, and upgrade 2 spawns the tower.